The compiled script code keeps its locals in a frame array and reaches into it with bare numbers. The entry method fills the frame, and every nested helper (edvechocode, edvcode, edvar, edvnew and the others) reads the client back by position and writes it back afterwards. Nothing in the code says what slot 0, 1 or 17 holds, so a reader has to cross-check the entry method to follow any helper, and a slip in one place would silently hand a helper the wrong object. The client, sender and arguments slots should be referred to by name, with no change in behaviour.

The entry method takes the frame from `engine.ScriptObjectStackTop()`, casts it to `StackFrame`, and fills `localVars` by position: the client at 0, the sender at 1, `edvJSData` at 2, `echo` at 4, `session` at 16, `arguments` at 17, and so on. Each nested helper walks to the parent frame with `GetParent()`. It reads the client from index 0, and usually `edvJSData` from index 2 as well. It does its work and then writes those values back into the same indices. `edvechocode` and `edvechocodelinked` do this read/write cycle twice around the `CallValue` on `echo`. `edvnew` writes back only the client.

The trouble is that these indices are a contract between the entry method and about a dozen helpers, and the contract lives only in the literals. Index 0 appears in every helper, often twice. If one of them drifted, the cast to `EDV.EDVServer.Client` would probably fail at run time, or a write-back would overwrite an unrelated local. Nothing at compile time would catch it. Other files in this namespace are getting the same treatment with their own slot names, such as `SlotClient`, `SlotEchoCode` and `EchoCodeSlot`, so this file should follow suit.

I'll give the slots in this file names of their own: `ClientSlot`, `SenderSlot` and `ArgumentsSlot`. Then I'll use them in the entry method's frame setup and in every helper read and write of the client. They have to be compile-time constants equal to 0, 1 and 17, so the frame layout stays exactly as it is. Only the spelling of the index changes. I'm not reordering the frame or building a wrapper object around it. A wrapper would mean touching how the engine hands out `localVars`, and that is more than a readability change should risk. I'm also leaving the read/write-back sequence around `CallValue` as it is. It looks redundant, but it is behaviour, not naming.

This pass covers the client, the sender and the arguments. `edvJSData` at 2, `echo` at 4 and the other positions stay numeric for now. That makes the file mixed, but each change stays small and checkable. The sender and arguments slots are only written by the entry method. None of the helpers here read them from the frame. `edvar` and `edvarname` take `edvSender` as a parameter, not from the frame. So those two names mostly document the setup block. The client slot is the one that matters, because every helper touches it.

What else needs care: every `localVars[0]` that means the client must become `ClientSlot`, including the single-line write-back in `edvnew` and the inline `((StackFrame)_stackElem).localVars[0]` reads in `edvcodelinked`, `edvar`, `edvarlinked`, `edvarvalue`, `edvarvalueserialized`, `edvarname` and `edvcode`. A missed one would still compile and still work, because the value is the same, so I have to search by hand rather than lean on the compiler. The constants should sit where both the entry method and the static helpers can see them, probably as class-level `const int` fields.

A test should pin down that the constants keep their current values, 0, 1 and 17. It should also check a round trip: run a script that calls `edvcode` or `edvar`, and make sure the helper got the same `Client` instance the entry method stored. Another check: after `edvechocode` returns, the client and `echo` slots in the frame still hold the original objects. Output from a script that echoes through `edvechocode` should match what it produced before, byte for byte.